The managed wrappers for Bullet_Light_Move (OnFixedUpdate, SelectTarget, OnDamage, OnDeath and the parameterless constructor) probably no longer build against the interop layer the project now uses. That layer appears to declare the exception slot of il2cpp_runtime_invoke as an output-only argument, while these wrappers still pass it by reference. The class should compile again and behave exactly as before. Each call still reaches the native method, and any native exception is still raised as a managed one. The same mismatch probably exists in many other wrapper classes and needs the same fix.

Every wrapper method in Bullet_Light_Move follows one pattern. It declares a local IntPtr named exception and sets it to IntPtr.Zero. It calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, this.Pointer, a null argument array and the exception local passed with ref. Then it hands that local to Il2CppException.RaiseExceptionIfNecessary. OnFixedUpdate and OnDeath first resolve the virtual slot through il2cpp_object_get_virtual_method, so a native override for the runtime type runs. SelectTarget, OnDamage and the constructor call their method-info pointers directly.

The likely cause is that the binding for il2cpp_runtime_invoke now declares its last parameter as out IntPtr. C# does not accept ref at an out parameter, so each of these calls fails to compile. Sibling classes such as SkillHpCTRUp, SkillHealOtherUnit, SkillHp2Atk and Bullet_SkillAtkEffectDamage_3 share this call shape and are being moved to out as well. That supports the reading that the declaration itself changed, though I still want to confirm it in the interop assembly.

The smallest fix is to change ref to out at each call site. One alternative is to restore a ref overload in the binding. That would touch a shared dependency to suit generated call sites, and it would hide the fact that the native function only writes this slot. Another is to route every call through a helper, which would change the shape of hundreds of similar wrappers for no gain. I will keep each method's form as it is: this.Pointer stays here, and Il2CppObjectBaseToPtr is not brought in from the other classes. The only change is the argument modifier.

I am keeping the IntPtr.Zero initialization. The compiler no longer needs it once the argument is out, but it costs nothing. It probably also guards the success path if the native side ever leaves the slot unwritten, because an unwritten out argument of a blittable type may keep whatever value the local already had. Virtual dispatch for OnFixedUpdate and OnDeath is unchanged, as is the null argument array, and the constructor still chains through il2cpp_object_new first. After this class, I need to sweep every other wrapper that calls il2cpp_runtime_invoke with ref. The build will list them, and they should all get the same treatment.

For verification, the project first has to build cleanly. At runtime, constructing a Bullet_Light_Move and calling OnFixedUpdate, SelectTarget, OnDamage and OnDeath should complete without raising anything on the success path. That shows the exception slot comes back as zero. A native method that throws should still surface as a managed Il2CppException from the wrapper, so errors are not silently dropped.